Each UI test class builds its own fake scene by hand, and each carries private copies of the same small helpers. It walks or creates a child path, reads a label's text, wires a button to a method, and sets up the GUI manager and the message/dialog boxes. The festival tests have their own versions of these, and so do the invite, rank and friend-staff tests. The copies drift and make each test long and noisy. The wanted outcome is one shared set of scene-building helpers that every test class uses. The tests should keep asserting exactly what they assert today.

Right now the festival test class holds two private statics, and Screens does its own wiring. Label(GameObject, string) finds a path under a root and returns the UILabel text. Child(GameObject, string, bool) walks a slash-separated path, creates any missing GameObject along the way, sets the last one active or inactive, and returns it. The Screens constructor does the wiring by hand. It adds GUIManager to UISystem and points MainUIGo at a MainUI child. It builds an inactive MessageBox, then builds a DialogBox with a Label child and a PropBuyBox beside it under UISystem for the MessageBox to point to, then reactivates the boxes. Every label is made with AddComponent<UILabel>(), and every button with AddComponent<UIButton>().onClick.Add(new EventDelegate(...)). The invite, rank and friend-staff tests carry near-identical code, sometimes under other names such as Go(Transform, string).

The need is plain duplication. I want a single static Scene class that these tests import with "using static Scene". The friend-staff test already calls Scene.Start(), so Scene exists. The helpers go there. Child keeps its path-creating behaviour. Text reads a label. Label creates a child carrying a UILabel and returns the label, since tipText is assigned from it. Button attaches a UIButton whose onClick calls a named method on a component. Panels sets up GUIManager with MainUI and returns it. Boxes builds the MessageBox/DialogBox/PropBuyBox group and returns the dialog object. I'm choosing a shared static class over a common base class for the tests. The others are plain classes, and a using-static import changes call sites least.

The reader and the creator need different names. The old reader was called Label. If the creator is Label and the reader is Text, then "Label(game, ...)" in Screens reads naturally as making one. Assertions become Text(s.game, "..."). Other files call it with a Transform, as in Text(card, ...) and Text(slot, ...), and also with a GameObject, so Text and Child probably need overloads for both.

Child also has to accept a multi-segment path with the active flag applying only to the leaf. That lets "FestivalTip/Panel" be made in one call instead of the nested Child(Child(...)). I need to check the leaf behaviour. Today intermediate nodes are created active and only the final node gets SetActive(active). The shared version must match this, or "FestivalTip" would change. The Boxes helper must also keep the order that matters. The MessageBox object is made inactive, components are added, and only then is it activated. That presumably keeps MessageBox's lifecycle methods from running before dialogBox and propBuy are assigned. The dialog's "Label" child must still carry a UILabel, because the tests read it through Text(s.dialog, "Label").

Beyond this class, the other test classes drop their local copies and switch to the shared names. That includes the invite tests' Label(s.dialog.transform, ...) calls and the rank tests' Label calls. The friend-staff tests lose their Go helper and also pick up Clock, NewCamera and Stars, which belong to the same cleanup. I'll leave the "ShowFestivalSence" method name exactly as it is. It binds by string to FestivalActive, so any respelling would break the delegate.

No new behaviour needs a test. The existing festival test already covers everything that depends on the helpers: the prize count "3", the end-screen texts, the dialog message "活动还未开启！", and Engine.Errors staying empty. Passing unchanged, it shows the shared helpers build the same scene. The same holds for the other suites.